The game flow tests are flaky. The title-screen tests give the run a small frame budget. The profile-restore test assumes the backend login has finished a fixed number of frames after the title appears. When the servers answer slowly, the test reads the primary id and saves the profile before credentials are complete, so the second run cannot be checked against it. The tests should wait for the login itself, with room for slow responses, so they pass reliably.

Right now the first test plays up to 900 frames waiting for TitleScreen/Play. The restore test adds a second wait step 30 frames later and treats that as "logged in". Nothing checks BackendService.Instance.Client.StateManager.Status, so PrimaryId may be read too early. The second run makes the same assumption before comparing PrimaryId and MaxLevel. Frames in the test harness also run much faster than real time, so a frame budget says little about how long the servers have had to reply. The harness now sleeps briefly on each step and has an Until(condition, maxFrames) helper that returns whether the condition held in time.

I'll add a small LoggedIn predicate that checks for HAS_ALL_CREDENTIALS. In both runs of the restore test, I'll wait on it with Until before touching PrimaryId or the profile. I'll also raise every title wait to 3000 frames. A condition wait is better than simply padding the frame offset: it stops as soon as login completes, and when it fails, the assertion points at the login rather than a later mismatch. The test should establish three things: login completes in each run, the PrimaryId from the first run matches the second, and the saved MaxLevel of 2 survives.